When hosting fails because the port is already taken, no server starts, which is correct. But the game then refuses to try hosting again, even after the port is freed. A failed attempt should leave the player able to retry hosting from the menu.

Right now Server sets connecting to true right after calling Network.InitializeServer, whatever that call returns. Only OnServerInitialized clears it, and that callback probably never fires when the start fails on a port in use. So connecting stays true, and later host attempts are likely refused because a connection appears to be in progress. The simplest fix I can see is to set connecting from the result, so it is true only when InitializeServer returns NetworkConnectionError.NoError. A failed start then leaves it false. I prefer this to resetting the flag in some failure callback, because the return value is already available at the call site.

The existing test that holds the port with a TcpListener should be extended. After taken.Stop() releases the port, it should press Escape, go back through the menu to host again, and assert that "Server started" shows up in the log. That pins down that one failure does not block later attempts.